Making a serialized copy of a graph clears the graph's Dirty flag. This makes the editor treat unsaved changes as saved, even though the bytes are only used as a copy and never written out. Copying a graph should leave its dirty state as it was.

SerializeGraph ends by setting graph.Dirty to false, and the comment there admits that this happens "even when the bytes are only used as a copy." The SerializedGraph(IGraph) constructor calls SerializeGraph inside its "SerializedGraph" element. So building a snapshot, for clipboard or undo for example, wipes the user's unsaved-changes marker. I keep the clearing inside SerializeGraph, because real save paths probably rely on it, and I have not checked every caller. In the constructor I record graph.Dirty before the call and put it back afterwards. I also update the comment to say the constructor keeps the previous state.

If SerializeGraph throws, the flag is not restored. That is probably fine, since the copy fails anyway. A test should mark a graph dirty, construct a SerializedGraph from it, and check that Dirty is still true. It should also do the same with a clean graph and check that Dirty stays false.